When a gun's special mode ends, the magazine does not get its own material back. It gets whatever material was saved for another part of the gun, so the magazine looks wrong from then on. After the special mode ends, the magazine should look exactly as it did before.

When the special mode starts, the code swaps the magazine's MeshRenderer material for specialMaterial. It does not remember what was there before. On the way out, it sets the magazine's material to specialMaterialTemp. That field holds the saved material of some other piece, probably the gun body that is swapped alongside it. So the magazine comes back wearing the wrong material. The cause is one saved slot being used for two renderers.

The fix is to give the magazine its own saved-material field, magazineMaterialTemp. I fill it just before assigning specialMaterial and read it back on restore. I could try to reuse specialMaterialTemp by reordering the saves, but two renderers can have different materials, so one slot can't hold both.

The edge case is a gun with no magazine. Both places already check `if (magazine)`, so the new field is simply never used there.

A test should enter and then leave special mode and assert that the magazine's material matches what it had at the start.